The free-match lobby test sets up global game state by hand: it resets the play record, loads block designs and initialises block data. Other tests in this class already share a setup routine. This test should use that shared setup too, so the initialisation stays in one place and cannot drift out of step.

Right now FreeMatchPairsTwoSearchingPlayersAndTheGameSendsItsPlayDataToTheOther begins with three setup calls. It assigns a new MainData to PlayData.Record.Data, then calls BlockDesignTemplate.LoadBlockDesign and BlockData.Init. Only after that does it build the FreeMatchLobbyScene. The test class probably already has a Start helper that the other tests call for the same setup. Keeping a hand-written copy here means any change to that setup has to be made in two places. I want to replace the three calls with a call to Start. That also leaves the BlockDesign using with nothing to do, so I drop it.

I still need to check that Start covers everything this test needs. That means the fresh MainData, the block design load, and the BlockData init, in an order that works before the lobby is built. It should not add side effects that break the pairing. The test's assertions stay the same: the lobby is enabled, and the run reaches the match. So passing unchanged is the check.